The default-provider factory on BackupProvider builds its object through two cryptic two-letter using aliases. Readers cannot tell which provider type CreateDefault returns, or with which releasable, without hunting down the alias lines. The construction should name the real types directly so the file reads plainly.

Right now the file declares using aliases eo for ProcessBackupProvider and em for EmptyReleasable. The only visible use is in CreateDefault, which returns new eo(new em()). Behaviorally that is a ProcessBackupProvider wrapping an EmptyReleasable. The aliases add nothing but confusion, because the names say nothing and sit far from where they are used. I'll drop both aliases and write new ProcessBackupProvider(new EmptyReleasable()) directly.

The alternative would be to keep the aliases and give them meaningful names. That still adds a layer of indirection for a single call site, so using the real names is simpler. Nothing at runtime changes: same type, same constructor argument. Before removing the aliases, I need to confirm that eo and em are not used anywhere else in this file, or the build will break. I also need to check that both types resolve without the aliases through the existing namespace imports. A test only needs to pin down that CreateDefault still returns a ProcessBackupProvider instance.